When the game is started headless and panels are built in code, the offer wall opens without the offer widget prefabs it instantiates, so it cannot show any offers. Each panel also starts up before it is registered or has its data. Asking for the calibration panel yields the wrong class. Panels built this way should come up complete and registered, and the calibration panel should be the game's calibration panel.

Today the panel manager makes a new GameObject, adds the panel component while the object is active, parents it under m_root, stores it in m_panels and only then deactivates it. Because the object is active, Awake and OnEnable run inside AddComponent. At that point the panel is not in m_panels and has none of the data its prefab would have carried. For MenuWallOfferPanel that data is achievementPrefabs and achievementIncrementalPrefabs, which stay null. The alias table also sends "CalibrationPanel" to FitFlapCalibrationPanel. Meanwhile AFitFlapGameState asks for "GameCalibrationPanel" by its class name and casts the result to GameCalibrationPanel. I want one name, "CalibrationPanel", that resolves to GameCalibrationPanel, and the state should ask for that name.

I will deactivate the object before adding the component, register it, fill in the prefab data, then activate and deactivate it once. That way startup runs exactly once, with the panel findable and its fields set. Patching every panel's Awake to cope with missing data would spread the fix too thin. The offer widget prefabs come from Resources by name. If a prefab lacks OfferWidget, I add it together with UIAnchor, and the check keeps a second panel creation from adding them twice. Resources.Load returning null would throw here, so the two resource names need to exist. GameStart also has to register the menu panel state ids and names so the menu shows them. Tests should start the game, reach the wall offer and calibration states, and check that the expected panels are shown and that no exceptions were logged.